The date helpers in the rules code make an unexplained static call, AppCalendar.zs(), right before building calendars. Its result is never used, which makes the date logic harder to read. I want these stray calls gone from every place calendars are built, with date results unchanged.

In compareBetweenMonthsPrevious the code calls AppCalendar.zs() and then builds an AppCalendar from the current Date. In getDate the same call sits between the first calendar and the one rebuilt from year, month and day at midnight. Nothing reads a return value, and its purpose is unclear. The calendar's own constructors should already make AppCalendar ready for use, so the call probably adds nothing. I still need to check that zs() has no side effect the constructors depend on. Removing it is cleaner than wrapping or commenting it.

The same pattern shows up elsewhere: the workflow date-field path, the report formatting function, the task date getter, and several Account methods. Those also carry similar no-op calls and wrapped throws, so I'll clean them together. Tests should pin down that getDate still counts offsets from today's midnight, and that compareBetweenMonthsPrevious keeps the same month-shifted upper bound.